Mapper classes with no module-specific mapping into the chromatix structs cannot be used today, because the base mapper forces every subclass to supply its own mapping. Any such mapper should still build and run, and report a clear mapping failure instead.

Right now the base class declares mapHeaderData(Object) as abstract, so every mapper subclass must override it. The per-module mappings into the native chromatix structs are not available here, so several mappers have nothing to put in that override. I would rather give the base class a virtual default than write an identical stub in each subclass. The default prints "mapHeaderData::Error: no native mapping for" followed by GetType().Name, then returns false. That fits the existing contract, where the bool reports whether mapping succeeded. Throwing NotImplementedException would break that contract and abort a whole test run instead of failing one module.

The default ignores its argument, so null or wrong-typed data also give false. Subclasses that already override still need the override keyword, and I should check that they compile unchanged. A test should pin down two things: a mapper without an override returns false and names its type, and the module-level check then returns -1 for that kind.